Hook pulls misbehave in two ways. A turn applied once can carry over into later frames, which over-rotates the unit. The out-of-range cutoff can also end a hook before pulling has even started, when the tie target may still be a placeholder. Hooks should turn correctly and only cut off during an active pull.

In the turn branch, after adding orginalTurnx to turnx, rotating m_Unit around Vector3.up and clearing m_isTurn, turnx keeps its accumulated value. The next time that branch runs, the old amount gets added again and the unit over-rotates. Resetting turnx to zero right after the rotation makes each turn self-contained.

The range check compares the squared distance from centerPos to NextLerpTie against DamageMinDis squared. It is gated on m_Unit.status.hook, so it can fire before the first pull, while NextLerpTie may still be a caller-supplied placeholder. I'll gate it on isHooking instead. Inside it, I return early if status.hook is already false, so an unhooked unit doesn't run HookFinished or the moveState reset again. I still need to check that isHooking is set on the first pull and cleared correctly. A test should confirm there is no cutoff before the first pull, that the cutoff happens out of range during a pull, and that a second turn isn't inflated by the first.